Two pieces of system and group management lack proper test coverage. The delete-system test only checks that the system leaves the "Systems List" output. It never checks that the system's PostgreSQL database is dropped, so a leftover database would go unnoticed. Moving a group into another group has no test at all. It also cannot be driven from test code, because callers outside the commands assembly cannot fill `Move<Node>.SourceList`. I want deletion to be checked down to the database, and a group move to be shown to re-parent the group in the global store.

Today `DatabaseExists` opens an `NpgsqlConnection` to the `postgres` database and counts `pg_database` rows matching a name. The delete test asserts only that the system is gone from the console listing. A system whose catalog entry is removed while its database stays behind would still pass. I'll add an assertion that `DatabaseExists` returns false for the database name the test works with. That ties deletion to the storage it should clean up.

Calling `DatabaseExists` more often raises a concern. These tests run alongside server-side work that probably uses ambient transactions. A connection that auto-enlists in one could be affected by that transaction's scope, so a simple catalog lookup might fail or be held up. I'll add `Enlist=false` to its connection string so the check always stands alone. This is probably only a precaution, and it costs nothing.

For the move, the `Move<Node>` command has `Target` and `SourceList`, but the `SourceList` setter is `internal`. A test can't populate it, so I'll make the setter public. I could instead load both groups through a fresh `new Context(...)` in the test and hand them over. The problem is that those would be detached copies, not entities tracked by the server's context, and the move would be operating on objects that context doesn't own. So the test should run the command inside `ServiceHub.Instance.Run(Context.GlobalName, ...)`. There it resolves both the target and the moved group by `Identifier` through `c.DataProvider.First<Group>`, then executes the command and checks `IsSuccess`. A short comment in the test will explain why, so nobody "simplifies" it back.

The test creates two sibling groups under `Root` through `server.Send` with `CreateGroup`, moves one into the other, and then re-reads the moved group through a new global `Context`. It should pin down that the moved group's `Parent.Key` equals the target group's `Key`. Reading through a separate context proves the change was persisted, not just held in memory. The test also needs `System.Collections.Generic` and the `FoundationEssentials.Services` namespace for `ServiceHub`.